The shared code-list enums, such as payment frequency, sex, marital status and country, have been renamed so that each member carries its official code as a suffix. This file still uses the old payment-frequency names and no longer compiles. The monthly and yearly guaranteed-pension lookups need to point at the renamed members, and the pension-band check must behave exactly as before.

In the block for the work-capacity cover found by the query, I read the guaranteed pension twice through GetVersicherungssummeOderLeistungWert: once monthly and once yearly. The result is monatlicheRente and jaehrlicheRente. The comment explains why both are needed. The monthly and yearly bounds describe the same band, with 1666.67 × 12 = 20000 and 2500 × 12 = 30000. The only thing broken is the enum member names. BT_ST_Zahlungsweise now uses code-suffixed members, so the old Monatlich and Jaehrlich no longer exist. Other callers are already moving to Jaehrlich_1, and I use Monatlich_8 for monthly.

I do not touch the band logic, the bounds or the query. Adding a mapping layer or aliases for the old names would go against the renamed enum the rest of the code base now uses. I still need to check that Monatlich_8 really means monthly and not some other frequency. The numeric values may also have changed, so anything persisted or compared by integer needs a look elsewhere. A test should check three things. A 2000 monthly pension and a 24000 yearly pension both land in the middle band. Values outside the band still skip the net-income requirement. The monthly lookup really returns the monthly figure.